The channel-select editor form in the integration displays still points at the channel-select control through the `DordaVio.Toolbox.Controls.Forms` namespace. Toolbox controls are being reorganised, and that namespace no longer holds the control. The form should build against the control's new home and behave exactly as before.

`ChannelSelectEditorForm` imports `DordaVio.Toolbox.Controls.Forms`. Its `InitializeComponent` creates `m_channelSelect` by the fully qualified name `DordaVio.Toolbox.Controls.Forms.ChannelSelect`. Once `ChannelSelect` moves out of that namespace, both the import and the qualified name stop resolving. Probably the control now sits in `DordaVio.Toolbox.Displays.Integration` or one of its enclosing namespaces.

I could swap in a new import. I'd rather drop the import and write plain `ChannelSelect`, so the form follows wherever the control lands in that namespace chain. This only works if no other reachable namespace also has a type named `ChannelSelect`, and that still needs a look. The designer may write a qualified name back when it regenerates the form, so the designer file should be checked after editing in the designer.

The resource lookup, `BeginInit` and `SuspendLayout` calls stay as they are. Other forms using the old namespace probably need the same treatment.

A test should construct the form and confirm that `m_channelSelect` is created and laid out without error.